The player death and flag-drop code in the flag-mode player script gives compiler warnings about unused locals. Each death branch stores the instantiated body and gun in locals, and the flag drop stores the spawned flag in a local. None of them is ever read. The same pattern appears in the other player scripts. Clean this up so the build output is quieter and real warnings stand out. Gameplay must stay the same: the body, gun and flag still appear at deadSpawn with the same position and rotation.

Right now each of the three health-reaches-zero branches in Player2Flag calls Instantiate twice, once for body and once for gun, at deadSpawn.position and deadSpawn.rotation. It casts each result with "as Rigidbody" into bodyClone and gunClone. The flag-contact branch does the same thing with "as Transform" into deadFlag. Nothing after that reads these locals. The code just destroys the "Shotgun" child, calls DetachChildren, and sets isDead or clears hasFlag. So the compiler flags variables that are assigned but never used, and the casts do nothing. If the prefab field types don't match the cast, "as" would quietly give null, which hides mistakes anyway.

The smallest fix is to keep the Instantiate calls as bare statements and drop the locals and casts. The spawn still happens because Instantiate creates the object whether or not the result is kept. I could instead make the locals useful, for example by applying force to the clones. But that changes behaviour, and this is meant to be a cleanup only. Suppressing the warning with a pragma would leave the unused code in place, so I'd rather just remove it.

Arguments, order and surrounding logic stay exactly as they are. deadSpawn must still be assigned, and the "Shotgun" child must still exist. The same edit belongs in Player1Flag, Player3Flag, Player3, Player4Flag and probably the other player scripts. Player1Flag declares its locals separately from assigning them, and Player3 spawns at its own transform rather than at deadSpawn. Both still need the same treatment. There is little to unit-test here. A play-mode check should confirm that a kill still spawns one body and one gun at deadSpawn, and that the flag drop still spawns one flag and clears hasFlag. The build should also finish without these unused-variable warnings.